The caption overlay hard-codes the number of caption labels as 200 in two places, apart from the array that holds them, so resizing the pool means editing several spots. The position helpers also carry unused or redundant Random locals. This is a small cleanup: keep behaviour identical while removing the duplication.

The setup loop fills `list` with new Label objects for `i` from 0 to 199. The rotation code then wraps `last_labelid` back to 0 once it reaches 200. Both literals have to match the array's allocated size. If someone changes the array size, the loop either runs past the end or leaves labels null, and a smaller array also makes the wraparound index out of range. I'm tying both bounds to `list.Length` so the array is the single source of truth. The `>=` comparison stays, so wrapping still happens exactly at the end of the array.

In `randPosX`, a `new Random()` is created and never used, because the method only returns `this.Width`. I'm dropping it. `randPosY` copies `sharedRandom` into a local for no reason, so I'm calling `sharedRandom.Next(10, this.Height-200)` directly. That keeps the same range and the same caveat that Height must exceed 210. A quick check: cycle through more captions than the pool holds and confirm the index wraps without an exception.